In the CE editor, edits stop being tracked after the information or group views are rebuilt. That happens after cancel, save, undo/redo, verify, a groups refresh, or switching read-only mode. Once the view is rebuilt, changes the user makes to the CE information or to the groups no longer notify the editor. The editor then does not know there are unsaved edits, and whatever depends on that knowledge stays stale. Every rebuild should keep reporting changes to the editor, just as the view did before the rebuild, so that unsaved work is always noticed.

Right now, every time the controller rebuilds the information view after cancel, save, undo/redo or verify, it creates a fresh CEInformationViewModel from the repository. It then clones that object through ICloneable and sets the clone as infoView.DataContext. The same clone-and-assign step appears in cancel, save, undo/redo and verify, and again where read-only mode is toggled, though there CEInfoVm is cloned without being recreated. The groups side works the same way: a new AllGroupsViewModel is built, the group view's DataContext is cleared, the layout is updated, and the new view model is bound. In none of these places is a handler attached to the new object.

The controller reacts to edits through CeEditorVmController_CEInformationChanged and AllGroupsVm_GroupsChanged. Those handlers are wired to the CEInformationChanged event on the bound info clone and the GroupsChanged event on the groups view model. Each rebuild throws away the old instance, and with it the old subscription. The user edits the new instance, which raises its events to nobody, so the controller never learns of the change. I think the first binding is probably wired somewhere else and only these refresh paths miss it, but I still need to confirm that.

For the information view, the event has to be subscribed on the clone, not on this.CEInfoVm. The clone is what the view binds to and what the user edits. CEInfoVm is the pristine copy kept for comparison, so hooking it would never fire. I will pull the clone into a local, subscribe, and then assign it as the DataContext. For groups, I subscribe on this.AllGroupsVm right after it is constructed and before it is bound, so no event can be raised before the handler exists. A shared helper could remove the repetition in the info paths. I am keeping each site inline for now so every path reads the same and stays easy to check, though a later refactor could merge them.

Subscribing to a new object each time does not double up handlers, because each rebuild creates a new instance. The discarded instances still hold delegates back to the controller. Those are references from the dead view models to the controller, not the other way round, so they should not keep the old view models alive. One risk is the read-only toggle: it clones CEInfoVm without rebuilding it, so each toggle produces a new clone with one subscription, which is correct. The read-only path also rebinds groupView. I need to check whether AllGroupsVm is recreated there. If only IsReadOnlyMode is set on the existing instance, its earlier subscription still applies and no new one is needed. Subscribing again on the same instance would fire the handler twice.

Nothing else should need to change, since the handlers already exist and their signatures must match what the events expect. I should also check whether the clone's Clone() copies event invocation lists. If it does, the clone would pick up a handler the source had, and adding another would duplicate it. This is probably not an issue, because CEInfoVm itself is never subscribed here.

A test should perform each rebuild (cancel, save, undo, redo, verify, groups refresh, read-only toggle), then edit a property on the bound info clone and on the groups view model. It should assert that the controller's change handling runs exactly once per edit. It should also confirm that editing the pristine CEInfoVm does not register as a change.